The cell-to-world geometry (origin -2.24, -3.52, step 0.64) is written out by hand in several places: in the screen-point helper in Host and again in the tests. If the board layout changes, these copies can quietly drift apart. I want one place that says where a cell's centre is, and I want both callers to use it.

Host already has CellOf, which turns a piece's world position back into a (column, row) pair using the offsets 2.24 and 3.52 and a step of 0.64. The forward direction, from cell to world position, has no helper. The method that produces a screen point builds the Vector3 inline before calling Camera.main.WorldToScreenPoint. The job tests repeat the same arithmetic to check that every piece sits on a cell centre. That means three hand-maintained copies of one layout, which BoardController is probably meant to own.

I'll add a public static CellCentre(column, row) on Host that returns the Vector3 with z at 0, next to CellOf so the two inverses sit together. The screen-point method will call it, and the test will compare each piece's x and y against CellCentre of its own CellOf. I'm not trying to derive the constants from BoardController here, so its placement code still needs a look to confirm it uses the same numbers. The test should keep checking each axis within 0.01 and should still fail for a piece that is off-centre.